In LevelGame, the field that records when the last click happened is named `_t`. That name says nothing about what it holds, so the double-click logic for confirming a bomb setup is hard to follow and easy to break. Give the field a descriptive name. Click and double-click behaviour must stay exactly as it is.

Right now `_t` starts at -1000f. The click handler compares `Time.fixedTime - _t` against 0.3f to detect a second click that calls ConfirmSetupBomb, and then stores `Time.fixedTime` in it. WaitingDoubleClick checks `_t + 0.3f < Time.fixedTime` to decide that the click was a single one, and then resets `_t` to -100. The comments explain the intent, but the field name does not. A reader has to work out from its uses that it is the time of the last click.

I'll rename it to `_lastClickTime` and update every use. I'm not touching the values or comparisons: the -1000f start, the -100 reset, both 0.3f windows, and the strict `<` comparisons all stay. That way the behaviour is identical, including the first click never counting as a double click. The field is private, so nothing outside the class can refer to it. I'll still search the class for any leftover `_t` so no use is missed. A test would only need to confirm that double-click and single-click deselection timing are unchanged.